The stereo pair Mozart welcome screen can crash with a null reference when its description text is built before the setup conductor or its parameters exist. The description should instead build without throwing in that case, so the welcome view initializes reliably.

StereoPairDescriptionText formats FeatureResources.StereoPairMozartDescriptionText with SetupConductor.Parameters.Product.ProductType.DisplayName, with no null checks. Its doc comment says this is fine because the property is only evaluated after OnViewInitializedAsync sets the image, and that method does null-check Parameters. That assumption is what I am correcting. The new comment says OnViewInitializedAsync evaluates the text whether or not the image is set. If SetupConductor or Parameters is null at that point, reading the property throws, and view initialization fails.

I want the smallest fix that matches how OnViewInitializedAsync already guards Parameters. So I use null-conditional access on SetupConductor and Parameters. When either is null, the display name passed to SafeFormat becomes null instead of throwing. I still need to check that SafeFormat turns a null argument into something harmless, probably an empty string. The Product and ProductType steps are not guarded by this change, and they need a separate look. I am also rewriting the doc comment so it no longer claims an evaluation order that does not hold. A test should read the description with a null SetupConductor and with null Parameters and expect no exception. With populated parameters, it should still contain the product type's DisplayName.